The custom base list page builds its BaseManager instances with BaseInfoType values that do not match what it needs. The record field asks for CustomBaseModel under the Trader key, and the category tree, both on load and in GetTreeData, asks for TreeNodeManageModel under CustomBaseType. Each page should request its implementation by the key that actually names it, so the objects created match the requested model types.

Today this page creates its record object with BaseManager.CreateInstall<CustomBaseModel>(BaseInfoType.Trader). Its tree data, in Initialize and in GetTreeData, comes from CreateInstall<TreeNodeManageModel>(BaseInfoType.CustomBaseType). The key names say nothing about those model types. They probably only work if the factory ignores the key or happens to map it to the right class. The other list pages share the same tangle: Ktype, Ptype and Treenode are all used for tree managers, and Gtype for a KtypeModel.

I map each generic type to one key that names it. CustomBaseModel gets CustomBaseBLL, and every TreeNodeManageModel use gets TreeNodeManage. That way the key and the generic argument say the same thing. The other option would be to leave the call sites alone and make the factory lenient, but that would keep the misleading keys.

Every tree call site across the pages has to switch together, and the factory and enum must really provide these keys, which I still need to check. A test should confirm that CreateInstall with each new key returns the implementation matching its model. It should also confirm that QueryData("C") still returns the same tree as before.